DialogWindow has two nearly identical copies of its delayed-step logic. Show and Close each bump the version, wait the given time with a tween sequence, and then run their final step, but only if no newer Show or Close has happened since. Each also has its own near-identical tween callback. Keeping two copies of this timing and cancellation logic invites them to drift apart. I want the behaviour kept exactly as it is today, with one shared path so that any fix to the "newer call cancels the older one" rule applies to both.

Right now Show saves the position, increments version, moves to shownPosition, and then either calls RaiseOpenComplete straight away when time is not positive, or builds a Sequence with an interval and an OpenComplete callback that carries the current version. Close does the same without moving to shownPosition, and with CloseComplete and Hide. OpenComplete and CloseComplete are identical apart from their last call. Each returns early if the object is destroyed (this == null) or if the stored version no longer matches. That check is what lets a later Show or Close cancel a pending one.

I want a single private helper that takes a time and an Action. It increments version, runs the step at once when time is not positive, and otherwise schedules one callback that gets both the version and the step through the tween parameters. The callback keeps the same destroyed-object and version guard, then casts the second parameter to Action and invokes it. Passing the step as a parameter keeps one callback method. The alternative would be a lambda per call, but I'd rather stay with the callback-plus-params pattern the tween API already uses here. In Show the version bump moves after the position assignment. That is harmless, because nothing in between reads version. This needs System's Action, so the using directive has to be checked.

Tests should confirm four things. A zero time runs RaiseOpenComplete or Hide synchronously. A delayed Show followed by a Close before the delay ends never raises open-complete. A delayed step on a destroyed window does nothing. Calling Show again restarts the wait, so only the last call's step runs.